The editor controls in TeltaZo do not agree on how they reach the shared field catalogue. Some go through `Fields.FieldDefinitions` and read `nDecimals`. Some use `f_catalog` or `a_` with helper wrappers. The change mark goes through `SirioHelper.setProps`. The catalogue and its numeric definitions now expose `Fields.definitions`, `decimals`, `unit` and `label`, and every control should use those.

This numeric editor should behave exactly as it does today. That covers the required flag and range on load, unit and decimals resolution, and marking the control as modified when its value changes. The only difference is that it goes through the unified API.

The editor reads the catalogue in three places. `OnLoaded` takes the required flag and the min/max range from the definition. The unit getter falls back to the definition's `unit` when no explicit `Unit` is set. The decimals getter returns 0 when there is no name or no matching key. It returns `Defs.Null` when the definition is not an `INumeric`, and otherwise returns `fd.nDecimals`. All three index `Fields.FieldDefinitions`. `RaiseEditValueChanged` calls `SirioHelper.setProps(this)` before firing the OnChange handlers. All of this is skipped while `_suspendChanged` is set.

The catalogue is now reached through `Fields.definitions`, and the numeric interface calls the decimals member `decimals`. The modified marking should come from `SirioFieldsUtil.SetModified`. The sibling editors are moving to the same names, so this file has to follow or it will drift from the rest.

I'll keep the shape of each guard: the `IsNullOrEmpty` check, then `ContainsKey`, then the `as Fields.INumeric` cast with its null check. Only the collection and member names change. I could fold the lookup into one helper, or into something like the `Fields.GetDefinition` that another new file already calls. That would change the missing-key behaviour, though. Today a missing key returns 0 for decimals, which is different from the `Defs.Null` returned for a non-numeric definition. I don't want to blur that distinction here.

The doc comment on `RaiseEditValueChanged` should say "modified mark" instead of "property update", because that is what the call does now. The equal-min-and-max rule, which leaves the editor limits untouched, stays as it is.

A test should pin down each of these cases:
- For decimals: an empty name gives 0, an unknown name gives 0, a non-numeric definition gives `Defs.Null`, and a numeric definition gives its `decimals` value.
- An explicit `Unit` wins over the definition's unit.
- `OnLoaded` copies the `required` flag.
- A value change while suspended neither marks the control modified nor invokes OnChange.
- A value change while not suspended does both.

I should probably also search the remaining files for any leftover `FieldDefinitions` or `nDecimals` references.